The patcher's failures are thrown with bare numeric codes (1, 3, 4) scattered across files, so the meaning of each code lives only in the reader's head. The parallelism count for the base-client download is also a bare literal at its call site. Give these codes and the count readable names, so that every throw site says what kind of failure it is and the values stay consistent everywhere they are used.

In this file, InstaladorBase refuses to let the base client write a forbidden path by throwing FalhaPatcher with code 4. When free disk space is below what is still needed plus Margem, it throws FalhaPatcher with code 1. Other files use the same numbers: 4 when the server refuses or a SHA256 is missing or doesn't match, 3 when the folder isn't the official kRO 2026-02-19 client, and 1 for IO failures reading files from the server. The numbers are probably exit codes or categories that something downstream branches on, so a typo goes unnoticed. I'm naming them on FalhaPatcher itself as Erro, ClienteRecusado and ServidorRecusou, rather than using a separate enum. That keeps the constructor's int parameter and any consumer of the code untouched.

The constants have to keep exactly the old values: Erro as 1, ClienteRecusado as 3, ServidorRecusou as 4. Otherwise the external behaviour changes. The forbidden-path case counts as a server refusal, which matches how the other file treats patches that try to touch protected Gravity files. The literal 4 passed as the download parallelism becomes InstaladorBase.Paralelo. That is a separate meaning from the failure code 4, which the shared literal used to hide. A test should check that each constant keeps its numeric value and that the disk-space and forbidden-path checks still raise the same codes as before.